The wheel sequence plugin still asks UpdateAttributes for attribute names like ValueValid and UnitsValid, which describe validity states rather than the attributes to fetch. These need to match the reworked attribute set so datapoints load their value and units as before.

Right now the wheel sequence view model refreshes each associated datapoint with ValueValid | UnitsValid before wrapping it in a WheelSequenceDatapointModel. In the datapoint-received handler it refreshes with UnitsValid | EnglishValueValid | MetricValueValid before deciding whether the wheel is spinning. Those names read like status flags, not like requests for data. The same clean-up is going through the other plugins, where Text, ReadValue, RawValue and Idle | Failed all become Value, and Readable becomes ReadAccessLevel. So the attribute set is probably being reduced to things a datapoint can actually fetch, and the old members are likely going away.

The fix here is a direct mapping: Value and Units for the associations, and Units, EnglishValue and MetricValue for the spin check. The spin check needs both unit systems because the reading may come in RPM, KPH or MPH. I have to confirm that the new members exist with those meanings. A test should show that an RPM reading of 30 still marks the wheel as spinning and 28 does not, and that unknown units or unparsable values still leave it not spinning.